The Game13 table scripts call into the root UI and helper classes under names that don't match what those classes expose, so the module probably doesn't build. When the countdown crosses its threshold the root should be told through its real entry point. Number-roll text animations should default to the same shared text-jump duration the other games use, so their pacing matches.

In this file, both countdown paths stop counting and ticking once the timer crosses its mark, then notify the root exactly once. Today they do that through SetUserCanClick, and I'm switching both to UIGame13Root.ShowChipsNotEnough. I'm leaving the IsCount and IsTick resets, the colour flag and the one-second CurCount step alone so the once-per-crossing behaviour stays the same. The two number-roll helpers treat a totalTime of -1 as "use the default" and currently read Tools.NumberRollTime. I'll point them at Obsato.UIGame7Config.TWEEN_TIME_TEXTJUMP, which the Game12 ChangeValueTo tween is also moving to. I'd rather share one constant than keep a separate per-game timing value. An explicit totalTime still passes through unchanged.

This is a sweep across the Game13 callers. The chip buttons, input panel, result panel, chip-press handler and history view all need renamed root calls, and the chip-press delegate and history data type need the same treatment. A test should check that the module compiles, that crossing the countdown triggers the root call only once, and that the -1 sentinel picks up the shared tween time.